The serializers throw their unexpected-subtype error through a hard-coded fully qualified `ProtoBuf.Meta.TypeModel` call, and this file also imports `DataModel`. That ties them to one spelling of the protobuf type and can clash with other imports. The serializers should all use the `TypeModel` reachable by simple name and drop the extra import, so they build cleanly and stay consistent.

Today `Write` checks whether the message's runtime type is exactly `rpc.PBAllianceBossRefreshMessage.PBResponse`. If not, it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype`, then writes `bossHp` and the other fields. The same guard, written in several styles (some with a `global::` prefix), appears in the sibling serializers: the request, the outer message, the rank response, the equip, artifact and friend messages, and others. I want every one of them to call plain `TypeModel.ThrowUnexpectedSubtype`, so they all depend on a single name that is resolved in one place rather than spelling out the namespace each time.

The `using DataModel;` line probably contributes nothing here, or it could make a short `TypeModel` ambiguous, so I'm dropping it. I still need to check which `TypeModel` the simple name resolves to in the `rpc` namespace, and whether anything else in these files used `DataModel`. Many more serializers need the same edit. A test should pin down that serializing an exact `PBResponse` works unchanged and that passing a subclass still raises the unexpected-subtype error.